The linked edit's reference to its data host is being renamed from `Dh` to `dataHost` across the project. This lookup form still reads `LinkedEdt.Dh`, so it no longer builds against the renamed member. It needs to use the new name. The behavior of applying the selected row to the linked edit must stay exactly the same.

Today the apply handler returns early when the list has no record. It also returns when the linked edit has a data host whose database has no current row. Otherwise it focuses the linked edit. If that edit has a data host, it copies the matching visible column and runs validating and validated. It then calls `MeisaiHyouji` on the host. The early-return guard, the host check and the `MeisaiHyouji` call go through `LinkedEdt.Dh`. The member is being renamed to `dataHost` throughout, and the other lookup forms get the same replacement. So this file has to follow, or it probably stops compiling.

I'm doing a plain rename and not adding a forwarding `Dh` property. An alias would leave two names for one thing. The null checks, the `CurrentExist` guard and the close-on-`SearchFrmDousa` path don't change. Any remaining `Dh` references elsewhere in the project still need a check, including the `dt` → `Table` rename seen in one sibling form. A test should confirm that picking from the list still writes the value into the linked line and refreshes its detail display. It should also confirm that nothing happens when the host has no current row.